The card-pack generation code is hard to read. The player-level scaling factor that every count in a pack depends on is stored under the meaningless name `qwerty`. The two lists of coaster stations and trains that exclude recipe cards are called `cardCacheB` and `cardCacheC`. The word has also leaked into the repeated "Loop through until our card total qwerty met" comments, so they read as nonsense. Please give these clear, descriptive names and fix the comments so the intent is obvious. Pack generation must behave exactly as it does now, with the same counts, the same sources and the same order.

The pack builder first reads a float from PlayerLevel.GetCardAmountMultiplierForPlayerLevel(cardPackData) into a local named `qwerty`. It then uses that value in every forced block: Common, Rare, Epic, Legendary, FlatRide, Prop, Resto, Shop, Utilities, BaseSet, Blueprint, Color, SpecialInsert, Station and Train. Each block computes cardTotal as Mathf.RoundToInt(forcedX * qwerty * multiplier). The same value scales the final packCardTotal from cardPackData.total, and that total decides how many cards get filled or trimmed. So this one local controls the whole pack size. A reader gets no hint of that from the name, and the explanatory comments and worked examples have to keep repeating "qwerty" to make sense.

The name looks like it was produced by a careless find-and-replace. Every "Loop through until our card total is met" comment now reads "card total qwerty met". That shows the token `qwerty` standing in for `is` across the file. So I'm fixing two things: the variable name, and a mangled word inside a comment repeated many times. The function that produces the value already names it, so `cardAmountMultiplier` is the obvious choice. It matches GetCardAmountMultiplierForPlayerLevel and the existing comment that says it "scales every count in this pack by player level".

`cardCacheB` and `cardCacheC` have a similar problem. `cardCache` holds the cards looked up from coasterRecipeDatabase. B collects CoasterStationDatabase entries that are not in cardCache, and C does the same for CoasterTrainDatabase. The comments say they track stations and trains that are not artifacts. In use, they are the sources for forcedStation and forcedTrain, so recipe stations and trains never come out of those blocks. Names like `nonRecipeStations` and `nonRecipeTrains` say exactly that. I'll keep `cardCache` itself, since it's also passed directly to the BaseSet draw, and renaming it would widen the change past what's needed. I considered renaming `tempCards` or `currentAmount` too, but those names are already adequate, and keeping the change narrow makes it easier to review.

Everything here is a local, so no other file should be affected. It's still worth a quick search for other occurrences of `qwerty` or the cache names in this file, such as the filler section near entitiesToFill, so nothing is left behind. The comments also need updating. They include the worked example in the Common block, the note on where stations and trains come from, and the fill/trim worked example. These should use the new names so they stay accurate. The repeated loop comment becomes "card total is met".

Edge cases: none of the behaviour changes. The RoundToInt expressions keep the same operand order: forced count, then multiplier, then per-card amount. Float rounding should therefore be identical. The worked examples still hold. RoundToInt(2 * 1.5 * 3) is 9. A total of 10 at 1.5 with 12 forced cards leaves 3 to fill, and 17 forced cards gives -2, which triggers Common trimming. I just need to be careful that a rename never collides with an existing identifier in scope, and that no shadowing changes which list a block draws from.

This is a pure rename, so the compiler does most of the checking. A behavioural test would still be a useful pin. With the random source seeded, or the card database stubbed, a given cardPackData and player level should produce the same card counts per block and the same final total before and after the rename. It should also confirm that forcedStation and forcedTrain never yield a card from coasterRecipeDatabase.